The register screen's invoice view doesn't work with the rest of the screen. It uses its own names for the lines, the totals, the compact and short layouts and the buttons. So it doesn't match the parts that add items, hold bills and size the screen. The minus button on a line with a quantity above one does nothing. The Enter badge looks clickable but does not start payment. The bar under the lines never says who the bill is for. Choosing a customer in the invoice-details dialog should make that customer the sale's customer and confirm it.

Today the rendering half of the screen refers to its state through short, unclear field names: `ikr` for the lines, `ilg` and `ilh` for the two size flags, `ijm`, `ijn`, `ijp` and `ijy` for the total text, caption, details panel and park button. It also calls a bare `L(...)`, `Now()`, `SetSelection` and `FocusScan`. The other part of the screen already speaks of `cart`, `compact`, `shortScreen`, `selectedIndex`, `firstActionButton`, `customerText` and `Render()`, and `ApplySize` sets `compact` and `shortScreen` there. I'll move this file onto those names: `totalsStrip`, `linesPanel`, `linesPlaceholder`, `detailsPanel`, `bottomLeftButton`, `topMiddleButton`, `customerDisplay`, `poleDisplay`, `posDay`, `cashLabel`, `customerId` and `customerName`. Totals come from `Totals()`, and localisation goes through `Loc.L` everywhere. I won't invent a parallel set of fields. The line type becomes `PosItemView`.

The stepper has a real fault. The minus action passes `Math.Min(0m, -1m + over.Quantity)` as the step. For any quantity above one that minimum is zero, so pressing minus changes nothing. Only below one does it produce a negative step; at exactly one the step is zero as well. I'll hand both buttons and the row click to a small per-row `LineRowActions` object that carries the owner and index. Then the decrease is written once, away from a closure that is easy to get wrong. Its body still needs a look to confirm that it steps by minus one and removes the line at zero, as the step logic elsewhere does. Clicking a row should still select it and return focus to the search box, now via `FocusSearch()`.

`TotalRow` takes `string? ink`, yet its one accented caller passes `Tone.Warn`. I'll make the parameter a `Tone?` and pattern-match it before building the brush. The rail caption reads `Info.Rail` and `Info.RailRate`. The item view now carries `VatPercent` and `TollPercent`, so I'll project those into a tuple that keeps the `Rail` and `RailRate` element names. The rule for the caption is unchanged: it names a rate only when every line shares one VAT rate, the toll is zero and the VAT is above zero. An empty cart, or mixed rates, falls back to the plain total caption.

The Enter badge has a hand cursor and the "startPayment" tooltip but no handler. It should call `StartPayment()` on a left click. The keycap text comes from `Legend.Word` for the Enter key name instead of `Shortcuts.Label`. That is probably because `Key` is now aliased as `InputKey` in the other partials.

For the details dialog, the current save calls `Commands.UpdateInvoiceDetailsAsync` with the line ids from `_hook.Invoice`, and it toasts only on success. The sale's customer now lives on the screen (`customerId` and `customerName`). So the save applies the chosen customer, or none for the walk-in, through a `CustomerSelection` built from the lookup box. It then shows the confirmation without awaiting it, so the dialog can close. The `Render()` call right after opening the dialog stays where it is. The footer refresh also writes "customer" plus the name into `customerText`, so the bar under the lines follows the choice.

Tests should pin the following. Minus on a quantity of three leaves two, and minus on one removes the line. Clicking the badge starts payment. After choosing a customer, the customer bar shows that name. A cart whose lines share one non-zero VAT rate with no toll gets the named caption, while an empty cart gets the total caption. The park button dims only when both the cart and the held bills are empty.